On the medicines statistics page, users need to take the raw prescribed-medicine lines to Excel and work with them there. The spreadsheet must carry the period header and the chosen date label, such as "ΜΗΝΑ ΕΚΤΕΛΕΣΗΣ", then one row per line. Quantities and prices must be real numbers, not text, so Excel can sum and sort them. Yes/no flags should read ΝΑΙ/ΟΧΙ. The file goes to the temporary folder and opens straight away. The page should also open on the list of all medicines, so the grid that gets exported is filled from the start.

Today the medicines statistics view does nothing when it opens beyond InitializeComponent. The user has to pick a view before the grid holds any lines, so an export at that point has nothing useful to write. The statistics view model already groups prescribed lines into Stats.PrescribedMedicinesExt rows, which carry fields such as quantityAsInt, ResidualQuantity, RetailPriceFor1Quantity and RetailPrice. I want a raw export that writes exactly those lines, one per row, into an .xls workbook that users can calculate on.

The main point is cell types. If the figures land as text, Excel shows them but will not sum them, and that defeats the purpose of a raw export. So quantity, residual quantity, unit price and total price must be written as numeric cells. ResidualQuantity is a string on the line, so it has to be parsed into a number before it is written. Descriptive columns stay as strings: the medicine name, the execution month formatted like "03/2024", the prescription number and the patient's social security number (AMKA). The AMKA must stay a string, or Excel drops leading zeros and turns long digit runs into scientific notation. The boolean flag is shown as ΝΑΙ or ΟΧΙ so the sheet reads naturally in Greek.

I am using NPOI's HSSF workbook because that fits the .xls format and needs no Office install. The file goes to the temporary folder under a name that starts with "ΔΕΔΟΜΕΝΑ ΣΥΝΤΑΓΟΓΡΑΦΗΣΗΣ" and is then opened with the shell. To make the page useful from the start, the view will run AllMedicineCommand on the statistics grid in its Loaded handler. That way the default list on opening is the one the export writes.

Some edge cases need care. The quantity written must be quantityAsInt, not the prescribed quantity carried on the base line, because the two can differ. Opening the file will fail on machines with no program registered for .xls, such as a build agent. That failure should happen after the file is written, so the data is not lost. The date-type label comes from the caller, so the header reflects whichever date the user filtered on.

The test builds two lines, runs the export and tolerates a Win32Exception from the shell open. It then finds the newest matching file in the temporary folder, reads it back with NPOI and deletes it. It should check the label in row 3, the total-price header in row 7 and the first data row in row 8. It should confirm that columns 4, 5, 7 and 8 hold numeric values 3, 1, 4.5 and 9. It should also check the month, prescription number and AMKA as strings, ΟΧΙ and ΝΑΙ for the two lines, and 12.25 as the second line's total.